In IllustState, the parsed userData6 object sits in a variable called obj_1. That name says nothing about what it holds, so the restore loop is harder to read. Give it a descriptive name without changing how the saved data is restored.

IllustState reads the "userAllData" string from EncryptedPlayerPrefs when it is not empty. It parses it and takes userData6's "value" object into obj_1. It then loops i from 0 to 151, covering 152 keys, and checks for each "data"+i key. When a key is present, it parses the int and writes it into GameDatabase under "userData6". The logic is fine. The problem is that obj_1 hides which part of the save data is being read, which matters because nearby code works with userData5, userData15 and others. I'm renaming it to obj_userData6 so the source is obvious. This matches the other naming cleanups going in, such as ill_idx and rating.

This is a pure rename and behaviour stays identical. The 152 bound, the key format and the else branch do not change. I'm not touching the double lookup of "data"+i against the local key variable, because that would go beyond a rename. No other file should reference this local. Existing tests on restoring userData6 should still pass. A useful test would load a save that has some of the data keys and check the stored values stay the same.